The waiting ring in the async value presenter template shows or hides based on the hosting control's IsActive, not its own. It stays collapsed whenever the host is inactive, even while the ring reports waiting. It should be visible exactly when the ring itself is active.

Right now the Visibility binding on the ring uses a RelativeSource of TemplatedParent with Path "IsActive". It runs through the "TrueToVisible" converter and falls back to "Collapsed". So visibility follows the host control's IsActive. When the host is inactive, or the template is used with no templated parent, the ring stays hidden even though its own IsActive binding says work is pending. That mismatch is the bug. Switching the source to RelativeSourceMode.Self ties visibility to the ring's own IsActive, which already carries the waiting state. I'd rather do that than add a second condition or a multi-binding.

The converter and the "Collapsed" fallback stay as they are. The fallback now only matters if the path can't be resolved. I'll rewrite the comment to match. A test should check that the ring is visible while its own IsActive is true, even with an inactive or missing templated parent, and collapsed when it is false.